Updating a command's parameters with SafeUpdateWithParameters only works when every parameter in the list is already stored. A new parameter makes the whole update fail, and parameters left out of the list are kept. The list should fully replace the command's stored parameters.

Right now the delete pass loops over the incoming `parameters` list and calls `[dbo].[ApagarConfiguracaoParametro]` for each one. The insert pass then puts the same list back. So a parameter that is not stored yet has nothing to delete, and the update throws NotDeletedException and rolls back. A stored parameter that is missing from the list is never touched. The real problem is that the delete pass takes its keys from the wrong source. It should delete what is stored for this command, looked up by ComandoID, ProtocoloID and ListaID through DALConfiguracaoParametro's GetConfiguracaoParametrosByComandoID. After that, the insert pass adds the new list.

I still need to check whether that lookup runs on the same connection and transaction. If it does not, it probably sees committed data only, which is acceptable here. An empty list should clear every parameter. A key given twice in the list now fails on the second insert with error 2627 and rolls back. I also need to update the insert comment. The tests should check that one update both adds a new parameter and drops an omitted one, and that a duplicate key keeps the old values.